When the Wall Area studio recalculates with the scope set to a single level, the page it sends back forgets that choice and shows its default scope and level. It should come back with the level scope and the chosen level still selected, so users can keep refining without picking them again.

The "recalculate" action on WallAreaStudio returns a reload_html page. The dropdowns in that page (waScope for the scope, waLevel for the level) probably get rebuilt without marking the scope and level_name values that came in with the request as selected. So the reloaded page and the figures it shows no longer agree. The same kind of fix appears in the line-length tool's styles and unit selects, so I'll follow that approach. The options should be rendered from the options the calculation actually ran with, not from defaults.

The test opens rooms.json, which has Level 1 and Level 2, and sends scope "level" with level_name "Level 1". It should check that the reload_html marks option 'level' as selected in waScope and 'Level 1' as selected in waLevel. A level name that no longer exists should probably fall back to the default and not mark anything as selected.